The upload client for the przeklej service has two private helpers with cryptic two- and three-letter names: one URL-encodes text as UTF-8 and the other fetches a file's size from a URL. Anyone reading the login and file-posting code has to jump to their definitions to learn what they do. I'd like them to carry descriptive names so the calling code reads on its own. The same size-fetching helper in the other mail client should get the same name, so the two clients stay consistent. Behaviour must not change.

Right now the class has `UE(string)`, which wraps `System.Web.HttpUtility.UrlEncode` with the UTF-8 encoding, and `GFS(string)`, which returns a `long` after setting `ServicePointManager.Expect100Continue` from `httpClient.expect100` and then probably probing the URL for a length. `UE` is called when building the login POST body from `konto.login` and `konto.haslo`, and several times in the "part II" body for `filetokens` and `fileids`. `GFS` is called once, after the two-second sleep, to fill `mh.strLink`. Nothing is broken. The names just hide intent, and the other mail client repeats the `GFS` abbreviation.

I'll rename them to `UrlEncode` and `GetFileSize`. Those names say exactly what each body does. I considered calling `HttpUtility.UrlEncode` inline at each call site, but that would repeat the explicit UTF-8 encoding argument everywhere. Keeping the small wrapper keeps the encoding choice in one place. An instance method named `UrlEncode` doesn't clash with the fully qualified `System.Web.HttpUtility.UrlEncode` call inside it, so the body stays as it is. Every call site in this file changes: the two login parameters, the three encodings in the file-add body, and the single size lookup. In the other client I rename its private `GFS` to `GetFileSize` and still need to check its callers so nothing is left pointing at the old name. Both methods are non-public, so I don't expect callers outside the class, though a quick search for `UE(` and `GFS(` across the project is worth doing.

This is a pure rename, so the compiled behaviour should be identical. The POST strings must come out byte-for-byte the same. A test worth having would encode a login and password containing Polish characters and spaces and compare the result with the previous output. It would also pin `GetFileSize`'s returned value being stringified into `strLink` as before.